The sprite frame cache keeps a per-texture lookup of frames. After frames are removed, whether all at once, unused ones, by file, or by texture, that lookup can still point at frames the cache no longer holds. Later texture-based queries then return stale frames. Every removal path should leave the lookup consistent.

The cache holds `spriteFrames_` as its main store, plus a `framesForTexture` collection that groups frames by texture. The removal methods clear or prune `spriteFrames_`, and some also reset `loadedFilenames_`. None of them touch `framesForTexture`. So `removeSpriteFrames`, the unused-frame sweep (when something was removed), the file-based removal and `removeSpriteFramesFromTexture` all leave entries behind for frames that are gone. Anything that reads the per-texture grouping can then hand back frames or textures that should have been released.

The simplest correct fix is to clear `framesForTexture` completely in each of these paths. I could remove only the affected textures' entries, but working out which groups a partial removal touched is fiddly and easy to get wrong. I'm assuming this collection is a derived cache that can be rebuilt when needed, but I still need to confirm where it is filled so that clearing it only costs a rebuild and loses nothing. A test should load frames, remove them through each method in turn, and check that no texture-based lookup returns a removed frame.